This report's filter drops the second source condition: whatever the user sets for that column never reaches the filter, so the report returns more rows than asked for. The condition should be built from the form's input and added when it has text.

Right now `CFilterByOtherFields` comes from `LocalSecondSourceCondition`, called on the text that `UploadLimiter.MergeText` builds from `ColumnName` and a string-table entry. The result is added through `AppendCondition` only when `ProductCategories.Compare(..., Produce) > 0`. The local helper probably returns nothing useful, so this step never limits anything. I still need to confirm what it returns. Other report forms are dropping their empty local stubs, such as `GetFieldCondition` and `getCommaSeparatedSearchBoxValues`, for a real `BuildCondition`.

I won't use the generic field builder here. The argument is a merged column expression, not a bare field key, so the condition is probably a range on that column. That calls for a dedicated date-range builder. The existing `Compare` check stays as it is, so an empty result still adds nothing. The comment says the later conditions follow whatever the first step left in place, and the append order keeps that true. Once nothing calls `LocalSecondSourceCondition`, I should check for other callers and remove it, as the other forms remove their stubs. A test should check two cases. With no range entered, `StrFilterCondition` stays as the first step left it. With a range entered, the range is appended after the first step's text.